Two kiosk cases need pinning down. When an insurance card is scanned but its image cannot be read, the kiosk should still report to the portal with the scan's session, GUID and the scan error, so the portal knows what happened. When the portal's scan or payment query reply has extra content after its root element, the kiosk should start neither a scan nor a sale, so no work runs on a malformed answer.

The scan query flow goes through KioskQuery.StartPost, which reads the portal's reply into fields such as the scan type, GUID and session id. KioskPost then builds the body for kiosk_scan_post.php from that query plus the ScanInfo it is given. I still need to check how KioskPost handles a ScanInfo whose errorMessage is set for an insurance card (scan type 1). The body should carry kiosk_scanner_id, kiosk_scan_session_id and kiosk_scan_guid, in that order, followed by kiosk_scan_error. The value probably needs URL encoding. I will assert only the prefix up to "kiosk_scan_error=" so the test does not depend on how the message is encoded or on what follows it.

For replies like "<KioskScanQuery>…</KioskScanQuery><br/>", the result element says SUCCESS, but the document as a whole is not well formed. KioskQuery and KioskEPGrab both need to leave success false in that case. I still need to look at whether the parsing and the checks on the result element are done the same way in both classes, and how the failure is logged.

The tests should pin down observable outcomes only: the start of the posted body for the unreadable card, and the success flag on both query and grab for trailing content. The insurance test uses guid-5 and session-5 so it cannot be confused with other fixtures. It uses the usual ocr.jpg path with the error message "No card".